When restoring the Evviria registry settings, the custom action wipes the existing target key before it checks that the source key can be opened. If the source cannot be opened, the action fails and the current settings are already gone. Restoring must never destroy existing target data unless there is a source to copy from.

Right now the restore action first deletes whatever exists at targetRegPath with DeleteSubKeyTree, logs "Copying data ...", and only then tries to open the source key. If opening the source throws, it logs "Could not open source registry key" and returns ActionResult.Failure. By that point the target tree has already been deleted, so a failed restore costs the user the settings they had. The fix is an ordering fix. I open the source key first, and I keep its existing failure path and early return. Only after that succeeds do I run the best-effort delete of the target and log "Copying data ...". Everything else stays the same, including the catch that swallows a missing target. I prefer this to adding a separate existence check, because that check could disagree with the actual open.

For the test, the existing restore scenario should get a second run of RestoreEvviriaRegistry. It should still return Success, and a restored value such as the Profiles dpi of 300 should be readable afterwards. That shows a repeated restore does not leave the target empty. A further case would pin down the actual bug. With the source missing, the action should fail and the target data should remain in place.